Code that checks login results names the success value of LoginResultEnum inconsistently: one file compares against Ok, another against RenraTec.Sync.LoginResultEnum.Successful. The success case should have one consistent name across every login check, so that callers agree and the project builds.

Two places in this file check whether a login worked. Sync_CheckIfUserCanLogin only calls Sync_CheckForUpdates(ss) when loginResult equals LoginResultEnum.Ok. The password-change path checks the result of ss.LoginWithPassword(Password) against Ok too before it saves the new password locally. Another file's check on LogIn2 results uses Successful instead. The success member is being settled as Success, so both of these comparisons must use that name, or they will fail to compile or stop matching. The Ok name no longer fits.

This is only a rename. The branches behave the same, and the logging of loginResult.ToString() will now print the new name. I still need to check any other callers and switch statements that use Ok or Successful, and anything that stores or compares the enum as a string. A test should confirm that a successful login still leads to the update check and to saving the password locally.